Several test classes in the DrataVio test project each carry their own copy of the same helpers. One fills in the seeded member's credentials on the Login page and waits for the Dashboard. One taps a Dashboard tile. One walks an element's logical tree. One fires a view's tap gesture. The copies have drifted in names and details, and every new test class is tempted to add yet another one. The tools tests should use the shared ways to log in, open a tile, walk the tree and tap. Their behaviour should stay the same.

In this tools test class, the login helper optionally switches language through the picker and waits for a fresh Login page. It then re-reads `app.CurrentPage` into `login`, types "member@example.com" and "Member123" into the entries, presses `LoginButton`, and waits for `Dashboard`. `OpenTools` walks the dashboard with a private recursive `Descendants` and finds the `CollectionView` whose `ItemsSource` is `IEnumerable<DashboardModel>`. It taps the tile titled `AppResources.TxtTools` through a private `Tap(ItemsView, object)`, which builds the template content, sets its binding context and sends the first gesture recognizer's tap. `OpenTool` fires the gesture by casting `GestureRecognizers[0]` directly. The feeds tests and `ProfileTests` have near-identical copies, and `ProfileTests` even names its walker `All<T>`.

I want the shared pieces to live on `AppHost`, since every test already holds one. `LogIn` defaults to the seeded member, and `TypeLogin` sits beneath it for tests that need other credentials. `OpenTile` takes the dashboard and a title. Static `All(Element)` and `All<T>` walk the tree, and static `Tap(View)` fires the first tap recognizer. With `using static DrataVio.Tests.AppHost` the call sites read almost unchanged. `Descendants(x)` simply becomes `All(x)`, and the tap lines become `Tap(view)`. I prefer this to a base test class: the tests don't share state beyond the host, and helpers on the host compose with `app.WaitFor`. An extension class would also work, but the host already has `WaitFor` and `RunUntil`, so it is the natural home.

One conflict needs care. The local `Tap(ItemsView, object)` would overload the imported `Tap(View)`, and local members shadow static imports by name. So I rename it `TapItem` and have it call `Tap(view)`, which matches what the feeds tests already call. Dropping the `login = (Login)app.CurrentPage` re-read is fine. `LogIn` goes through `TypeLogin`, which waits for a `Login` page itself, and after the language switch the run-until has already made the new page current.

I must keep the walk order identical, because several assertions depend on it. The hub check expects the buttons in the order "General Pack", "TR90 Pack", "Products", "Business". The details test takes the first two labels and the first image. The new `All` is depth-first and includes the root, exactly like `Descendants`. `ProfileTests`' old `All<T>` excluded the root. Including it only matters if the root itself is a `Label`, which a page never is, so its `Texts` helper is unaffected. The shared `OpenTile` keeps the `First` with the `ItemsSource` type check. The feeds class keeps its own `OpenTile`, which uses `Single` and the view model's list. That local one will not clash with the host's, which is an instance method the static import does not bring in, and that is acceptable. For `Tap`, the old cast of `GestureRecognizers[0]` would throw if the first recognizer weren't a tap. The shared version takes the first `TapGestureRecognizer`, which is at least as permissive for the views these tests touch.

Other files have to change alongside. The feeds tests and `ProfileTests` drop their copies and add the static import. `AppHost` gains the `DrataVio.Model` and `DrataVio.View` usings for `DashboardModel`, `Login` and `Dashboard`. The profile edit test also needs to wait until the country picker's `ItemsSource` is the view model's `ListCountries`, not merely until something is selected. I'll fold that in while I'm there.

Nothing new needs pinning down beyond the existing tests passing unchanged. They exercise the hub's button order, the pack list titles, the media icons and popups, the `ToolsPage` filtering, and the Chinese login path. The language-switch path through `LogIn` matters most, since it is the one place where the old code re-read the page before typing.